When a social data set is added on one farm and replicated, the set should arrive on the other side with all of its social data entries intact, each still pointing at its original item URL. Nothing in the tests checks this today, so a regression that silently drops or garbles the entries would go unnoticed. Cover this add path with a round-trip check.

The existing tests in this class check serialization round trips for individual entities, such as the link whose EntityName, Required and FieldInternalName are read back. The add path for a whole social data set has no such check, even though the entries nested inside the set are the part most likely to go missing. I don't want to assume how SocialDataSetAddEntityMapper handles the nested array internally; that still needs a look. A test that goes through its public Serialize and Deserialize pair, rather than through some lower-level serializer, is what pins the behaviour callers actually depend on.

The test builds a SocialDataSetEntity with an OriginListName of "Shared" and one SocialDataEntity whose SPItemUrl has the item-style suffix "1_.000". It serializes a ControllerEvent carrying that set as NewEntity into a Hashtable, which is why I need System.Collections and the mapper and event-handler namespaces. It then deserializes into a fresh ControllerEvent with typeof(SocialDataSetEntity). Assert.Single pins that exactly one entry comes back, neither dropped nor duplicated, and the URL equality check pins that the entry's content survives, not just its count.